When a NOVO order is opened from this screen, the confirmation screen (TabConfirmaPedido) can be pushed twice. The user then has to back out of a duplicate page. It should open only once per selection while still reopening after the status check when it isn't already open.

At present, selecting an order for details shows the wait indicator and pushes TabConfirmaPedido for idpedidoselecionado. Separately, after the status check, any order whose tipoocorrencia is "NOVO" is pushed onto TabConfirmaPedido again, and FECHADO or TRANSFERIDO orders go to TabFechaPedido. If both paths run for the same selection, the confirmation page lands on the navigation stack twice. Nothing records that the first push already happened, so the post-check branch can't tell.

I'll add a private bool field, telaconfirmacaoaberta, to the page. It is set just before the details push, and the NOVO branch is guarded with it. A field suits this because the two pushes are probably in different methods or callbacks. The FECHADO and TRANSFERIDO paths stay untouched.

Edge case: nothing in this change resets the flag. I still need to check where it should go back to false, for example when the page reappears or a new order is selected. Otherwise a later NOVO order would never reopen its confirmation screen.

A test should confirm two things. Selecting a NOVO order yields exactly one TabConfirmaPedido. The post-check path still opens it when the details push never happened.